The real-time label printing code reaches the main device's raw database connection and open transaction through the MandantExtensions helper. Every other data access in our projects uses one shared accessor. In this file that accessor is also required for the project to build cleanly alongside the shared libraries we now reference. Loading the label lines, writing back per-line counts and the grouped print path should all use that common access. The behaviour must not change: lines are still read and updated on the mandant's main connection, inside its current transaction, so uncommitted changes stay visible.

Today three places in this manager call EtikettenDruckData with a connection and transaction taken from MandantExtensions.RealConnection and MandantExtensions.RealTransaction on _mandant.MainDevice. The first loads the template's lines for a connID and druckjobID. The second reloads the lines and copies counts over by DruckjobSubId, then calls Update once for the whole list. The third runs in the "Druck nach Stammdaten" branch, where report and printer pairs are hashed and counted. All three depend on running on the main device's live connection and transaction. The comment in the first method says so directly: uncommitted changes in that transaction are visible.

I want every raw connection and transaction lookup to go through GenericDeviceDapper.RealConnection and GenericDeviceDapper.RealTransaction, which take the same device argument. The surrounding work suggests the motive is name clashes. In the same project, ArtikelItem gets an explicit alias and MandantPropertyHelper gets its full namespace, which points to newly imported namespaces overlapping ours. I'm not fully sure the extension helper is ambiguous or going away, so I'll confirm that while building. Either way, one shared accessor is easier to reason about than a per-project wrapper. I'll check whether MandantExtensions still has other callers before deciding if it can go.

I considered leaving the calls alone and adding a using alias, as with ArtikelItem. But that keeps two ways of getting the same raw handle, and the transaction semantics here are too important to split across helpers. The new accessor must hand back the very same DbConnection and DbTransaction the mandant is using, not a fresh connection. Otherwise the read would no longer see pending rows, and the Update could block against the main transaction or run outside it. I still need to read GenericDeviceDapper to confirm it unwraps the device the same way. I also need to see what it returns when no transaction is open; probably null, which EtikettenDruckData should already accept.

Other changes travel with this one. The two namespace fixes in the sibling file belong to the same build cleanup. GetConnId gains a default of 0, so a call without an argument still gets a random id from 1 to 998. I'll search the rest of the label printing code for remaining MandantExtensions.RealConnection or RealTransaction calls and switch them together, so no path keeps the old access.

A test should open a transaction on the main device, insert print lines without committing, and check that the template load returns them. The count copy should then change only lines present in the database, leaving client-only positions alone. The stored-data branch should still count distinct report and printer hashes the same way. A second case with no open transaction should confirm the calls still succeed.